The pass-and-play Dojo tests need to switch the game mode the way a player does, through the debug settings page, instead of setting it directly on HakitsuManager. That means a setting page wired with its game mode popup and cheat list must be available in more than one test class. The signed-in player test builds that page inline, so its setup is duplicated and drifts easily.

Right now the cheat-button test in SignedInPlayerTests builds its own settings page by hand. It creates a "DojoSpecific" object with "GameMode" and "Regions" popup lists and PlayerId and CalletorId inputs. It also makes a "CheatRow" prefab with a label, background and CheatListViewItem, plus a "CheatGrid" UIGrid carrying CheatListView and UIPanel. Then it spawns a SettingPage wired to all of these. The test only needs the grid, as the recipient of the "InvokeCheat" message. The Dojo tests now need the same page so they can pick pass-and-play through GameModeSelection. PlayInDojo will no longer take a mode argument, so the mode has to come from the page.

I'll move this construction into a shared BuildSettingPage helper that returns the SettingPage, probably on a common test base, and have this test read CheatUIGrid from the result. Sharing one builder keeps the wiring in a single place, rather than copying it into DojoTests. The helper still has to produce everything SettingPage reads when it starts, including the Regions list and the ID inputs. A test should pin down that the cheat button still reaches the grid. It should also show that setting GameModeSelection to PassAndPlay before entering the Dojo makes the match run in pass-and-play.